The mobile onboarding guide code spells "guide" as "guid" throughout: the guide panel fields, the current step counter, the show and hide methods, and the shared flag that says whether the mobile guide should appear. "Guid" reads like a globally unique identifier, which makes the code confusing to search and maintain. Everything should spell "guide" correctly, in the guide controller and in the shared scene data flag and its callers, while the guide flow behaves exactly as it does today.

Right now SceneUseGuid holds three panel references, guid1 to guid3, plus a step counter, guidStep, that Awake sets to 1. The showGuid methods turn on one panel and turn off the other two. The hiddenGuid methods turn off a single panel. hiddenAll turns off all three panels and both buttons. showGuid looks at the step: steps 1 and 2 show the matching panel and the next button, step 3 shows the third panel and the start button, and step 4 hides everything and sets SceneData.showMobileGuid to false. nextStep moves the counter forward only while it is 1, 2 or 3, then hides all and calls showGuid. startMomoda jumps straight to step 4.

There is no logic bug here, only a naming problem. "Guid" looks like the identifier type, so anyone reading SceneData.showMobileGuid or guidStep may think it has something to do with IDs. I want every member in this class to say "guide" instead: guide1 to guide3, guideStep, showGuide1 to showGuide3, hiddenGuide1 to hiddenGuide3, and showGuide. The static flag becomes SceneData.showMobileGuide. The bodies stay the same, so the step checks, the null guards in the per-panel methods, and the missing guards in hiddenAll all behave as before.

I am keeping the class name SceneUseGuid. Unity ties a MonoBehaviour to its file by name, so renaming the class means renaming the script file too and checking every object it is attached to. That is a bigger and riskier step than fixing the member names. For the same reason I am not touching setBtnVisable, setBtnStartVisable, nextStep or startMomoda, since their names are not part of the guid/guide confusion.

Every caller has to change with this class. One caller turns off OrbitCamera pan and zoom and, when the flag is set, calls showGuid1 and then setBtnVisable(true). Three touch handlers call showGuid when a touch ends and hiddenAll when a touch moves, all behind the flag. All of them must use showMobileGuide and the new method names, or the project will not compile. The flag's declaration in SceneData changes at the same time, and its comment stays as it is.

The main risk is Unity serialization. guid1, guid2, guid3 and guidStep are public fields, so their values live in the scene or prefab under those names. Once renamed, the panel references may come up empty in the inspector. The showGuide and hiddenGuide methods check for null first, but hiddenAll does not, so an empty reference would throw there. guideStep is safe, because Awake resets it to 1 anyway. I still need to check the scene and either reassign the three panels or keep the old serialized names mapped to the new fields. I also need to check for button OnClick events in the inspector that point at showGuid or the hiddenGuid methods by name. The compiler will not catch those, and they would stop firing quietly.

To test, the project should compile with no leftover references to the old names. In the scene, with showMobileGuide set to true, the first panel and the next button should appear. Each touch-end should move through panels 2 and 3 when nextStep is used, and panel 3 should show the start button. Calling startMomoda should hide everything and set the step to 4. The next showGuide call should leave every panel hidden and set the flag to false, after which touch handlers stop calling into the guide.